The PvP test suite covers the lobby, battles and the first-visit reward, but nothing covers the PvP ranking screen. Two things there can break unnoticed. The first is paging through a season's ranking with the next and previous buttons. The second is claiming last season's rank reward, which must pay out exactly once. I want end-to-end tests that open the ranking from PvP main and check both. For paging to mean anything the ranking needs real players in it, so the tests have to put other players into the season.

The existing tests drive the real client against the game server. They walk from the battle lobby back to the home screen and check things like the first-visit reward. Nothing yet opens `PVPRanking`. That means the ranking's paging state (`PVPRankingSceneLogic.CurrentStartIndex`, `m_RankListData`, the prev and next buttons) goes untested, and so does the rank reward popup. The scene tables in `PvpScenes` also know nothing about `PVPRanking`'s hidden screens, its pooled prefabs, or `RankListItem`'s fixed-size arrays. The fixture probably needs those to build the scene.

Paging only makes sense once there are more ranked users than one page, `ListViewItemCount`. A fresh test server has only the test user. I could plant ranking records straight into server storage. Going through the server's own protocol is better, because each rival then goes through the real path into the ranking: signup, login, channel join, `initServant`, the first-visit reward, setting a deck and fighting a bot enemy. I do this over plain HTTP to the configured `serverPort`. Each reply's `error` must be null, which makes any protocol slip fail loudly. A static `_rivals` counter keeps the rivals from being created twice when several tests run in one process. I alternate the win flag with `_rivals % 2` so the scores differ. Seven rivals plus the test user should probably fill more than one page, but that depends on `ListViewItemCount`, and I still need to check that constant.

The paging test checks the first page. It starts at index 0, shows a full page of visible rows, and the first rank is 1. Next becomes active. Pressing it moves the start index to `ListViewItemCount`, the first rank becomes `ListViewItemCount + 1`, and the row count matches whatever the server sent. Prev then brings everything back to 1. Rows are read from `m_ListRoot` and only active `RankListItem`s are counted, because pooled items stay around when hidden.

For the reward, the user needs a result from the previous season. A user who fought then would have one. I insert an `AlterSidianRP` record for `m_PVPSeasonID - 1` through `_game.Server.Records`, but only if one is missing, so an earlier run's record is left alone. A record of 1100 score with three wins should fall in the pack at index 3 of `dtPvPPack`. The gold assertion uses `GoldMin` from that pack, which assumes the gold grant is fixed at its minimum. That is worth confirming against the table. The test tolerates a reward already taken in an earlier test. It reads `iReward` first and only checks the gold increase and `iReward == 1` when the reward is new.

The "once" half is the point of the test. A second press must leave gold unchanged and `BattlePVPLogic.m_PackRewards` empty. Claiming may bring up `DarkBravatiaRewardScreen`, so the helper steps the engine. It touches that screen through once it has stopped playing, and keeps going until the get button becomes interactable again. Waiting on the button rather than on a fixed number of frames keeps the test stable.

Navigation reuses the existing helpers. The lobby's back button leads to PVPMain, then `Click_Ranking` opens the ranking. On the way out, `OnClick_Back` returns to PVPMain and `Home()` does the rest, so each test leaves the app where the others expect it. Beyond this file, the scene registrations need `PVPRankRewardPopup`, the three new pool prefabs, and the two `RankListItem` array sizes. Other files may need to give the test server access to records.